Exact-match searches are slower than they need to be on large content. Before counting occurrences, the matcher lowercases the whole content and splits the query into words, and the exact path never uses either result. I want exact searches to skip that preparation while returning the same results as today. Approximate and similarity searches should behave exactly as they do now.

Right now `Matches` always builds `words` (the query lowercased and split on whitespace) and `lowerContent` (the whole content lowercased) before switching on `findType`. `Approximity` and `Similarity` use both. The default branch, which covers `Exact`, ignores them and calls `CountOccurrences` with the original `content` and `text`, honouring `caseSensitive`, `findLocation` and `wordPart`. It then requires `count > 0` and, unless `minimalRepetitions` is -1, `count >= minimalRepetitions`. So every exact search pays for a full lowercase copy of the content and a split it never reads. For big documents scanned many times, that adds up.

I'll check for `FindType.Exact` first and return the repetition-checked count straight away. The lowercasing and splitting then happen only on the fuzzy paths, which become an `Approximity` check followed by the similarity fallthrough. Keeping the switch and moving the preparation into each case would duplicate it. Hoisting the exact case is simpler. One thing to confirm: the old `default` also caught any `FindType` value other than the three named ones, but in the new form such a value would land in similarity matching. I need to check the enum to make sure it has only these three members, or unknown values would change behaviour. Tests should pin down that exact matching keeps its results for case-sensitive and case-insensitive input, for `minimalRepetitions` of -1 and positive thresholds, and for zero occurrences. They should also confirm that approximity and similarity results are unchanged.